When the gnome gets stuck, the waypoints it got stuck on are blocked alongside the waypoints of wrong height. A waypoint in both sets ends up in the blocked list twice. It should be blocked once each, so the blocked list stays clean and doesn't grow with duplicates over repeated recalculations.

Right now `blockedWaypoints` is filled from `pathfinding.GetWaypointsOfWrongHeight` using the current y position and `heightTolerance`. Then the whole `stuckOn` list is appended with `AddRange`. Nothing stops a waypoint that is both off-height and one the gnome got stuck on from landing in `blockedWaypoints` twice. The comment's intent is that stuck-on waypoints stay blocked unless nothing else is left. The duplicates aren't needed for that and probably just bloat the list passed on to pathfinding.

I'll strip from `stuckOn` every entry already in `blockedWaypoints` before the emptiness check. The alternative is deduplicating after `AddRange`. I prefer trimming `stuckOn` because it also keeps `stuckOn` from holding waypoints that are already excluded for height. That does change the `FindClosestWaypoint(position, stuckOn)` check: it now runs on the trimmed list.

Edge case: when `blockedWaypoints` is empty, nothing is removed and the clear-if-no-waypoint-left rule behaves as before. A test should put a waypoint into both sets and assert it appears exactly once in the result.